The consultation-in-dispensary protocol entity still sits in the PELVETEC.Entities namespace and registers itself under a "PELVETEC." entity name, while the rest of the entity set is moving to the AKUZ naming. It should live under AKUZ and register as "AKUZ.CDA_CONSULTATION_IN_DISPENSARY_PROTOCOL". That way lookups and references stay consistent with its sibling entities.

Today CDA_CONSULTATION_IN_DISPENSARY_PROTOCOL is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.CDA_CONSULTATION_IN_DISPENSARY_PROTOCOL", and the public constructor passes that same literal to the base. The doc comment says the two must match because GetInstance looks the entity up by that value. The sibling entities, such as CDA_CONSULTATION_PROTOCOL_V4 and the various link classes, are being renamed to the AKUZ prefix and namespace. If this class stays behind, it breaks registration and lookup consistency.

So I move the namespace to AKUZ.Entities and update both the constant and the constructor literal together. The constructor could pass _Entity instead, but I keep the existing form and only change the prefix, as the sibling files do. I also drop the unused PriteTra.DataAccess.Meta using; I should confirm nothing in this file needs it. Other code that refers to PELVETEC.Entities types or to the old string probably needs a look too. A test should check that GetInstance resolves the entity by the new _Entity value and that the constructor's name equals _Entity.